The SPED screen fails when the NF-e search or the 0200 record writing runs. That code expects labels for the outgoing NF-e base and ICMS totals and a checkbox for the final 0200 field, and this form does not have them. Both routines should work, with the final 0200 field marked by default.

The NF-e search fills labels named LblTotBaseNFeS and LblTotICMSNFeS with the base and ICMS totals of the outgoing NF-e. Grava_0200 reads chkInc0200 to choose the last field of the 0200 record. The f_SPED partial class I'm working in only declares things like varTipoES_NFS, so in this partial those names are not members of the form. That probably means the code that refers to them does not compile or cannot run. The screen itself does not display these values, so I don't want to add visible controls through the designer.

I'll declare them as plain Friend fields created in code and not placed on the form. The two Labels just hold the totals, and the CheckBox starts with Checked = True, which keeps the 0200 final-field option marked as the default. I need to check whether the search or Grava_0200 depends on the Visible state or on any other property of these controls beyond Text and Checked. A test should run Grava_0200 and confirm it writes the marked option without any user input.